When an aircraft is registered with both the required category documents and an "other" document, the other document's file is not picked up correctly. The uploaded file for the other-document row should end up recorded under its own file name (for example the delivery note's PDF). Today the wrong upload, or none, gets bound to it. Registrations need to keep the right supporting files, and the registration test should prove that.

The controller reads each other-document upload with Request.Files["[" + idx2 + "].File"], where idx2 counts from zero over TrxAircraftOtherDocViewModel. The required category documents are read earlier, probably under the same "[n].File" keys starting at zero. So other-document row 0 looks up "[0].File", which is the first category document, the owner file. The file names come out wrong, and the actual other-document upload is never read. The fix is to offset the key by idx, which I expect holds the count of category documents already processed. That gives "[" + (idx + idx2) + "].File", so the files form one continuous sequence. I still need to check that idx really equals that count when this loop starts. Renaming the form keys would be another option, but it would mean changing the view as well. The offset keeps the form unchanged.

The registration test currently posts only owner.pdf and sale.pdf, while the form declares one other document. It only asserts that one other-doc row exists, so the bug slips through. I'll post a third file, delivery.pdf. Then I'll assert that the single t_trx_aircraft_doc_other row for the aircraft has doc_file_name "delivery.pdf". That pins down the index alignment. The category docs must still resolve to owner.pdf and sale.pdf in category order.